Several scripts still put `as GameObject` after `Instantiate` calls, and a few spots assign a throwaway value before the real one. The noise triggers redundant-cast warnings and obscures intent. Clean these up across the scripts, including InformationDisplay, without changing behavior.

In InformationDisplay, `Bonus` instantiates `textBonus` into `temporalTextBonus`. The order-panel setup does the same with `ordersPrefab` for up to `Mathf.Min(6, levelData.orders.Length)` items. Both calls use `as GameObject`. If those fields are typed as GameObject, which I should confirm, Unity's generic `Instantiate<T>` already returns a GameObject. That makes the `as` cast redundant. It also hides a mistake: if a field were ever retyped, the cast would silently yield null where a plain call would fail to compile.

I want the plain call, not an explicit `(GameObject)` cast, for the same reason. The type flows from the field. The same cleanup applies to the Flower, Cell, Honeycomb and ToggleFriendSelector edits: dropped casts, and folding `newScore` and `sprite` into their first real assignment. Nothing else about parenting, scale, sizing or `UpdateData(i)` changes. The check is mainly that the project still compiles with no new errors. The bonus label and the order items should still spawn under their parents at unit scale.